Respawning at a checkpoint breaks when the player has no weapon object. It throws on a null weapon, and it would also show a weapon the player never picked up. Restarting should work for a gunless or weaponless player and bring the weapon back only if the player holds a gun.

Right now the checkpoint restart in SpawnPoint always calls SendMessage("ShowWeaponImmediate") on the PlayerInputController's weaponObject. It does this before it calls PlayerLogic.Revive and resets the walker's platformControl. If weaponObject is null, that call throws. Revive and the reset after it then never run, so the player stays dead or locked. Even when the object exists, showing it is wrong if the player has no gun, because at the start the weapon is shown only under showPlayerWeapon. So I guard the call on two things: weaponObject must be non-null and PlayerLogic.hasGun must be true. I prefer that to removing the call outright, since a player who has the gun still expects it back right away after respawn.

The death path in PlayerLogic sends "Hide" to the same weaponObject. It needs a matching null check, or the player can't die cleanly without a weapon. A test should set weaponObject to null, kill the player with a heavy OnHit, and call Game.RestartCheckpoint. After it runs, the test should assert that the player is alive and the input is no longer locked.